Fractional damage multipliers are not applied correctly. Resistances such as 0.25 or 0.5 deal full damage, and weaknesses like 4.5 are inflated to 5. The damage dealt should follow the real multiplier, rounding up only the final amount so that a hit still costs at least 1.

Right now the code reads `Multiplier` from `damageChart`, defaulting to 1, and rounds it up with `Math.Ceiling` before using it. After that it computes `damageAmount` as the ceiling of `damage * Multiplier`. Because the multiplier has already been rounded, any value below 1 becomes 1 and 4.5 becomes 5. Resistances therefore do nothing, and SEARCHSNAKE with damage 2 deals 10 instead of 9. The early rounding is what causes this.

The fix is to drop that early rounding and let the existing ceiling on the product do all the rounding. That ceiling is also what keeps a hit at a minimum of 1 for positive damage: PHARAOHSHOTL at 0.25 with damage 2 gives 0.5, which rounds up to 1. Rounding the multiplier to nearest would still be wrong for values like 0.25, so I don't want that either. The clamping against current life afterwards stays the same. A test should pin down damage 2 against 4.5 giving 9, against 0.25 giving 1, and against a missing key giving 2.